Rig control settings (rig type, COM port, baud rate, parity, data bits, stop bits, rig address) should be kept in the log's defaults record, so that reopening a log brings back the rig the user last set up for it. When the settings are read back, rig control should come back switched off. That way opening an old log never starts talking to a COM port that may now belong to something else, and the user turns control on by choice. The tests should also build the band and mode tables the same way the program does at start.

Today the test class constructor builds its own copies of the band and mode tables. It hard-codes the band and mode lists, sets NumberOfBands and NumberOfModes, copies the lists into ArrBands and ArrModes, and blanks ArrBandCharts. That duplicates what FillStateNameEtcArrays does at startup, and the copies can drift apart. I want the constructor to call FillStateNameEtcArrays itself. That routine probably reads from the OthS document directory, so FullNameOfDocDirOthS first has to point at a scratch OthS folder made through ScratchDirWith. It is worth checking that the real tables still give "40 m" at index 5, which the existing band lookup test depends on.

The behaviour itself lives in the log defaults code. The rig fields are carried as one delimited string, LogDefRigContFields. It starts with a tilde, then holds the type, port, baud, parity, data bits, stop bits and address, and ends with the enabled flag. UpdateTheLogDefaultsTable needs to write it, and ReadTheLogDefaultsRecord needs to split it back into the RigCont globals. On reading, RigContEnabledYn is forced to "N" whatever was stored. I prefer that to honouring a stored "Y", because a log reopened on another machine or after re-cabling should not grab a port without being asked. Two edge cases need care. Older logs probably lack the field, and short or empty strings must leave the globals as they are instead of throwing. LatestVersionOfTheProgram probably also affects whether the record is written or upgraded.

The new test makes a scratch skeleton log and sets the version to "4.1". It reads defaults, stores a full rig string ending in "Y", and writes it back. Then it clears the rig type, port and address globals, sets RigContEnabledYn to "Y", and reads again. It should pin all seven values coming back in order, and the enabled flag ending up "N" even though both the stored and in-memory values were "Y".